When plugin startup fails inside Start, the components that were already brought up keep running. Event handlers stay subscribed, the configuration window data file stays on disk, and the error-monitoring session stays open. Because IsStarted remains false, a later Stop does nothing about them. A failed Start should leave nothing running behind it.

Start brings components up one by one. It subscribes to the native system lock and session-ending events and starts listening. Then it starts the library package manager, the device manager, EvteFen1 and EvteFen2, the Zalbevan7 device manager, the action executor and plugin localization, and it also starts the configuration window and the URL protocol handler. It may also write the configuration window data file and, from what the cleanup implies, begin a Sentry session. It then calls PluginManager.Start. If that returns false, Start returns false at once, and the existing comment says so: everything started earlier stays running. Since IsStarted is never set, Stop probably bails out early and can't clean up either.

I want to tear down in the failure branch itself, not set IsStarted just so Stop can run. IsStarted gates the handlers, and it should mean startup completed. The teardown undoes startup in reverse order, except that plugin localization, started last, is stopped only after the URL protocol handler and the configuration window. It first unsubscribes LanguageChanged, then stops each component. Next it stops native listening and removes the lock and session-ending handlers. It deletes the data file only if a path was set, clears that path, and ends the Sentry session. The comment here and the related doc comment both need updating.

A test should make PluginManager.Start fail, then check that the earlier components were stopped, the handlers detached and the file removed. It should also check that Start still returns false and IsStarted stays false.